Translation files saved with Windows line endings load wrongly. Each row of the table keeps a trailing carriage return, so the last column's text ends in a stray '\r', and the keys read from it may carry one too. Text should display cleanly whatever line endings the file uses.

Today the loader splits the text from Resources.Load on '\n' only. With a CRLF file, every line keeps its '\r', which ends up in whatever column is last on the row. That is probably a translation column, so the '\r' lands in the displayed string. GetTranslation already strips '\r' from the incoming id, and its comment says it does so because the split leaves one on keys. That only fixes the lookup side and leaves the stored values dirty.

Stripping '\r' from the whole file text before the split is simpler than trimming each row or each column, and it normalises CRLF and LF files the same way. I keep the '\r' stripping in GetTranslation, since a caller may still pass an id taken from CRLF text, and I rewrite its comment to give that reason. A test should load a CRLF file and check that both keys and translations have no trailing '\r'. It should also check that an LF file behaves the same as before.